When a client session is started with a host name that does not resolve, the caller's exception callback is never called. The failure only shows up in the returned status, so anything relying on the callback to learn about broken sessions misses it. Every connection failure, including name resolution, should reach the session's exception callback with that session's status. Closing such a half-initialised session afterwards must also work without errors.

In the session constructor, `ExceptionHandler` is only assigned deep in the try block, after the host is processed and `Port` is set, just before `ClientConnect()`. If resolving the host throws first, the catch runs with `ExceptionHandler` still null, and the callback is skipped. The fix is to assign the handler right at the start of the try, next to creating `sessionRequestHandler`. Then every later failure can reach it. A test should pin this down: use a host like "no-such-host.invalid", expect `ConnectStatusEnum.ConnectException`, and expect the callback to get a `ClientSessionStatus` whose `ServiceKey` matches the key passed in.

That test closes the session afterwards, and the close path also needs hardening. Right now it calls `Abort()` on the send, receive and multi-part threads directly. That can fail if the runtime does not support abort, and it is wrong when close runs on one of those worker threads, since the thread would abort itself partway through cleanup. I'll put the abort in a helper that skips null threads and the current thread, and ignores exceptions. Before aborting, I'll `Set()` `handler` and `handlerMutilPartResponse` (null-conditionally). Those are probably the wait handles the workers block on, so waking them lets the threads get past any wait.